On Linux the test host can die partway through a run. When a test reaches the OneCore voice code, the Windows runtime fails to start. The program's own fallback catches that failure, but CsWinRT's half-built module object later fails in its finalizer and takes the whole test host down. Today only the one narration test guards against this. Every test should be protected, whatever order they run in.

Right now StoryJobTests has a private DisarmWinRtModule helper. It uses reflection to find WinRT.WinRTModule's static _instance. If that field is empty, it fills it with an uninitialized instance whose finalizer is suppressed. Only the narration render test calls it, right before StoryRenderer.RenderAsync with EnableNarration. Any other test, in this class or another, that touches the voice path first gets no protection. That test's failed activation leaves a live module with a finalizer, and the finalizer kills the host. Calling the helper from more tests would just spread the same fragile pattern around.

I'll move the method into the assembly-level file that already sets DisableTestParallelization. There I'll put it in an internal static class and mark it [ModuleInitializer], so it runs once, before any test code. The existing null check on _instance stays, so a module that is already set is left alone. The Reflection and CompilerServices usings go with the method, and the call site in the test goes away. The doc comment above Probe, which still describes the disarm, also needs a look. The narration test should still finish on Linux and record its fallback in the log without the host ending.